Profile managers have no way to report several localized validation problems, each tied to the property it concerns, on a profile validation result. Today a result carries only one raw message, an icon and property errors. Managers should be able to start from an empty valid result and add messages, for a specific property or for the whole profile. Any such message should make the result invalid, so editors can show problems per field.

ProfileValidationResult is built through constructors such as (bool isValid, Image icon, string message). Its IsValid getter returns an explicitly set value if there is one. Otherwise it computes validity once from _message being null and PropertyErrors being empty, then caches it in _isValid, so errors added later do not change it. That caching is the obstacle: a manager that creates a result and then adds messages would still see a cached true. I'll keep the cache for the old inputs but AND it with a live check that the new message list is empty. That way added messages always invalidate, even after IsValid has already been read or was set explicitly.

I'm adding a parameterless constructor for the empty, valid starting state. I'm also adding an Add(ILocalizedString, PropertyInfo = null) helper that wraps entries in the new ProfileValidationMessage class, where a null property means the message is about the whole profile. The list is get-only and initialised, so it is never null. Tests should pin down several cases: a fresh result is valid, one Add makes it invalid even after IsValid was read, and setting IsValid true cannot override pending messages. Callers that display results probably need a look to show the new messages.